On the ABS actuator screen, pressing "Ligar Lampada" right after "Lampada Auto" has been activated does not switch the lamp on. The two lamp buttons should work in any order: each press should do what its caption says, whichever button was used before.

Both lamp buttons go through switch_Btns and share one click flag, which Lamp_Sw reads to choose between its "on" and "off" branches. Once auto mode is active, the auto button shows "Desativar Auto" and click is still set from that press. The lamp button's branch (n < 1) then calls Lamp_Sw, which finds click true, takes the "off" branch, and the lamp is not turned on. I could give each button its own flag, but that means reworking Lamp_Sw and every caller of click. The smaller fix is in the n < 1 branch: if listBtns[1].Text is "Desativar Auto", clear click before calling Lamp_Sw. I also need to update the summary's trace to match.

The existing test clicks "Ligar Lampada", then "Desligar Lampada", then "Lampada Auto", so it never covers this case. I'm moving the auto click to the front. It should still see "lamp auto", and then the lamp button must produce "lamp on" and then "lamp off". That pins down the auto-then-lamp order, and shows that clearing the flag does not break the on/off toggle that follows.